Two update steps for a stage folder break in ways that matter. When the UI folder is refreshed and the copy from the source fails, for example because the source has no UI folder, the target loses its UI folder for good, and the failure is only logged at debug level, so nobody notices. Renaming the start batch files is also not repeatable: a second run over the same projects folder either renames already-renamed files again or stops because the target name already exists. The UI update should leave the old UI in place when it fails and report the failure visibly. Batch renaming should be safe to run twice.

In UpdateGtUi the names are swapped: gtUiDir is the target UI folder and gtUiTargetDir is the source. The method deletes gtUiDir with Directory.Delete and then calls CopyFilesRecursive. If the copy throws, the catch only calls Logger.Debug. The stage is then left without a UI, and the log gives no useful sign of it. I'd rather move the old folder aside than delete it. The file probably already has Backup, DeleteBackup and Restore helpers used for the software folder, judging by the "_old" folder the tests check for, so I'll use them. I call Backup before the copy, DeleteBackup after it succeeds, and Restore in the catch. I also raise the log level to Logger.Warn. Copying into a temporary folder and swapping would also work, but it would duplicate what those helpers already do.

There is an edge case here. The catch also covers the application-configuration copy that runs after DeleteBackup. If that step fails, Restore runs when no backup exists any more, so I need to confirm that Restore does nothing harmful in that case. The same check applies if Backup itself throws.

For the batch files, RenameBatchFiles runs several patterns, and the first pattern also matches names that earlier passes produced as start_1_something. File.Move without overwrite then throws when the target already exists. Inside RenameFiles I'll skip any file whose name already matches start_\d_. That covers every start_N_ prefix with a single digit, which seems to be how the prefixes are built. Multi-digit prefixes would slip through, so I should check the highest prefix the method uses. I'll also pass overwrite true to File.Move. Then a freshly copied start_a.bat replaces the start_1_a.bat left by the previous run, and the run no longer stops halfway. Skipping the file when its target exists would instead keep a stale copy. Once the filter handles re-runs, the old comment about names being matched again no longer applies, so I'll remove it.

The tests should pin down both behaviours. When the source has no UI folder, UpdateGtUi must leave the target's existing ui.dat in place. When RenameBatchFiles runs twice with start_a.bat written again in between, the folder must end with exactly start_1_a.bat and start_2_b.bat, and the second run must not throw.